Sort expressions are fragile. A trailing space, as in "Name DESC ", stops descending order from being detected. An explicit ascending suffix, as in "Name ASC", stays in the property name. Both forms should resolve to the right property and direction.

Right now each entry of `sort` is used as given. `descending` comes from `sortItem.EndsWith(" DESC")` before any trimming, so padding around an item makes the test fail and the item sorts ascending. The item is then split on '.' into `sortName`. `sortOrder` is then cut back only when it ends in " DESC", by dropping the last 5 characters. There is no matching case for " ASC", so a caller who writes the direction out gets " ASC" left in the name, and the property lookup probably fails.

I'll trim `sortItem` at the point it is read from `sort`, so both the direction test and the split see clean text. Leading spaces also go, which helps with lists built as "A, B DESC". For " ASC" I add an else branch that drops 4 characters and then calls `TrimEnd`, so that extra spaces before ASC are also removed. Direction matching is still case-sensitive.

Tests should cover these inputs:
- " Name DESC " sorts descending.
- "Name ASC" and "Name  ASC" both resolve to Name.
- A dotted path such as "Child.Name ASC" resolves correctly.